Our test suites each carry their own copy of the same UI helpers: reading a private serialized field off a component by name, and clicking a button. The Services tests use ServicesRun's version, the Social tests use Social's, and the Rooms tests use RoomsRun's (where the field read returns an untyped object that callers cast). These copies can drift apart, and a test that mixes screens from two areas has to reach into another area's runner. I want one shared way to read UI fields and click buttons, used the same way by every test area.

Right now this Services test file reads private fields with ServicesRun.Get<T>(component, "fieldName"). It does this for the DebugMenu's onEnableDebugMenuChanged event, the DebugOption's onSwitch event, the console's logView, and the roomViewButton. The Social tests do the same job through Social.Get<T>. The private race test uses RoomsRun.Field, which returns an object that has to be cast to Button, and then clicks with RoomsRun.Click. The certification tests use ServicesRun.Click. All of these do one job, reflecting on a named field and pressing a button, yet each lives on an area-specific runner. That is the duplication I want to remove.

I'll move this into one static Ui class in the Tests.Support namespace, next to GameRun, which already lives there because Play takes a Tests.Support.GameRun. It needs a generic Get<T>(object, string) and a Click(Button). In this file the change is to add using Tests.Support and switch each ServicesRun.Get call to Ui.Get with the same type argument and field name. ServicesRun.Screen, Scenes.Blank and Scenes.Set stay as they are, since they build scenes and don't read fields. I'm not folding Scenes.Set into Ui in this change, and Social.Text and Social.Make stay too, so the scope stays narrow. The Social, private race and certification files need the same switch, and RoomsRun.Field with its cast becomes Ui.Get<Button>. After that, the old per-runner Get, Field and Click helpers probably have no callers left. I still need to check the files I haven't opened before deleting them.

Ui.Get has to behave like the helpers it replaces. It must find non-public instance fields and work with generic types such as List<FriendLine>. When a field name is wrong it should fail loudly rather than return null. Ui.Click should do whatever the old Click did, probably invoking onClick. The existing tests, left unchanged apart from these calls, are what pin this down: the debug menu toggle, the network console log button, the certification validation and the private race creation should all still pass.